PostControl cannot be built from its XAML markup today. The class declares by hand the named element fields, the content-loaded flag and the InitializeComponent/Connect wiring that the XAML build step also produces, so compiling it with its PostControl.xaml page gives duplicate definitions. It should compile together with its markup without changing behaviour.

At present PostControl is a plain, non-partial class. It declares the fields thumbMsg, btnClose, popText, radioX3 and radioUser, plus _contentLoaded, and near the end of the file it has an InitializeComponent method and the region of connector code that wires up elements by connection id. When PostControl.xaml is compiled as a Page, the XAML compiler emits PostControl.g.cs with the same members. Two problems follow: the class must be partial to merge with that file, and the hand-written members clash with the generated ones. Marking the class partial fixes the first.

For the duplicates I could delete the hand-written block. Instead I'm putting it behind a POSTCONTROL_HAND_GENERATED conditional, which nothing defines, so it stays out of the build but is still there to compare against if the markup's connection ids drift. The second conditional block has to begin before the InitializeComponent doc comment and end after the endregion line, still inside the class. The project file probably also needs to include the XAML as a Page, and I still need to check that. A useful test is to build the project, then construct PostControl and confirm the named elements are non-null and the event handlers fire.